Several methods in the form's code are hard to read because of throwaway temporaries. Pointers and fields are copied into locals only to be null-checked or passed on, booleans are compared with "!= false", uint literals are cast explicitly, and a char array is built just to split on a space. The cleanup routine, the device-index loop, the heartbeat loop, the file-open handler, the full-screen handlers and the LED parameter parsing all read this way. Please rewrite these passages in plain, idiomatic C# so the intent is clear at a glance. Runtime behaviour must not change.

The code I'm looking at works, but much of it is noise. Cleanup copies each of wiimote1 through wiimote4 into a local cWiiMote* called ptr, tests that for null, and then passes the field, not the local, to setWiimoteLEDs and WiimoteNative.Disconnect. The local adds nothing, so testing this.wiimoteN directly reads more honestly. The same goes for the components container, which is copied into obj only to be checked and disposed.

The device-claiming loop compares indexNum against "(uint)12". It then copies indexNum into num and writes back "num + (uint)1" as two separate statements. A post-increment, "uint num = this.indexNum++", gives the same thing: num gets the old value and the field moves forward by one. That keeps what the comment above the loop promises, that every tried index is used up whether or not the connect succeeds, so indices 0 to 11 are each tried at most once. Writing the bound as a plain 12 is fine, because the constant converts to uint without a cast. The cast to int when passing num to ConnectToDevice stays.

In the heartbeat loop each pointer goes into its own local (ptr, ptr2, ptr3, ptr4) before the byte at offset 116 is read and compared with "!= false". I'll drop the locals and the redundant comparison, and keep the same offset and the same HeartBeat(…, 1) call for each controller. One subtle difference: the local took a single snapshot of the field, and afterwards the field is read once for the flag and again for the call. If another thread reassigned a wiimote field between those two reads, the two would now see different pointers. The fields are probably set once during connection and not touched by this loop. I'd still check where they are assigned before calling the two forms equivalent. The comment about safe dereferencing still applies. That concern is separate from this cleanup and worth a look on its own.

The smaller spots follow the same pattern. In the file-open handler, text is only a middleman between openFileDialog1.FileName, swfPath and InitializeFlash, so I'll assign swfPath and pass swfPath on. In the full-screen code, clientSize and size only hold base.ClientSize and base.Size on their way into prevFormSize, so those can be assigned directly. Each of these reads a property once, as before. In the LED parser, the char array holding a single space goes away in favour of Split(' '). That goes through the same params char[] overload, so tokenising is the same. The length-4 check is untouched, so any other token count still leaves all four LEDs false.

I considered pulling the four near-identical wiimote blocks in Cleanup and the heartbeat loop into a loop over an array of pointers. That would change structure, not just wording, and would need a new field or helper. For a readability pass I'd rather keep the per-controller blocks and only strip the temporaries, so a reviewer can check equivalence line by line. Nothing outside this file has to change, since no signatures or field types move.

Most of this touches hardware and is hard to unit test, but a few things can be pinned down. The LED parser should give the same results for "true false false true", for strings with three or five tokens, and for doubled spaces, which produce empty tokens and change the count. For the index loop, a stubbed ConnectToDevice should show indices handed out in order, ending with indexNum at 12 once all fail. Cleanup should skip null controllers and dispose components only when it is set.